The MainPage code-behind has naming problems that make it harder to read and maintain. The helper that registers a project's upload/download entry is spelled "AddUpdloadDownloadAvailable", and the summary button handler names its sender "manageButton" as if it were the manage button. These should be tidied up without changing any behaviour.

The helper that builds an UploadDownloadModel for a ProjectModel is misspelled with an extra "d". Because MainPage is a partial class spread over several files, every call site has to be renamed along with the declaration, or the build breaks. The callers include the share-button flow, the background transfer loop that calls it through MainThread.InvokeOnMainThreadAsync, project loading, and the registration flow. In OnUpDownSummaryButtonClickedAsync the cast sender is called manageButton, which looks copied from the manage handler. I'll rename it summaryButton. The disable, lookup by ProjectUserToken, and re-enable logic stays exactly as it is.

I'm keeping this a pure rename. It's tempting to also fix the catch-block alert text, which still says "OnManageProjectButtonClicked", and the re-enable that runs twice. I'll leave both alone so the change stays easy to review. Related cleanups in the other partial files, such as _initialMenuToLoad, belong in the same pass. No behaviour changes here, so what needs checking is a clean compile with no leftover references to the old name. A new test isn't needed.